When I open a query history item's results, switch the table to Table > Display Simple or Display Full, close the window and run the same item again, the reopened window does not reliably come back in the display I chose. The chosen simple or full grid should survive closing and reopening a history item's results. Otherwise users must reselect the display every time, and saved history items misrepresent their own settings.

The history item's display-mode getter in QueryHistory matches the stored attribute text against DisplayModeEnum.None.ToString and DisplayModeEnum.MemberIdMemberCaption.ToString. The writer goes through DisplayModeNames.WrittenName. For those two values it currently falls through to Enum.GetName. The module's own comment notes that some enum numbers are shared by several names, and that Mono may return any of them. Dynamic already has this problem with the result table's partial grid and the history item's Mixed. If None or MemberIdMemberCaption also share a number with another member, the name written and the name the reader expects can differ. The stored text then matches neither check, and the item comes back in some other mode instead of the simple or full grid.

I'll follow the pattern already used for Dynamic. WrittenName returns NameOf(None) and NameOf(MemberIdMemberCaption) explicitly, and the reader compares against WrittenName rather than ToString. Writer and reader then share one definition and cannot drift apart. Making only the reader tolerant of aliases would work too, but it would spread the knowledge of those aliases across two places. The Mixed and Automatic branches still compare against ToString. I'll leave them alone here, though they are worth a look.

The test should run CategoriesByMeasures in the editor and take its first history item. It then reopens that item, picks Display Simple, closes, reopens, and asserts the simple grid ("Bikes" at row 1, column 0). It repeats this with Display Full and asserts the full header and data rows.